A scan can silently vanish today. When the 10-second submit gets no reply but the follow-up 5-second check does answer, the scan is neither queued for async submission nor counted, yet the serial-number box is still cleared. The operator gets no sign and has nothing left to retry. That case should show a "submit failed, please retry" error and leave the scanned text in place. Separately, the background follow-up requests for the OK and cancel URLs share form-level state with the main submit path. They can overwrite each other, or send the wrong URL, when they overlap.

In the scan handler, an empty strHttpResponse from the 10-second HttpSubmitRequest triggers a second HttpSubmitRequestTime check with 5000. Only if that check is also empty does the form go async and queue the scan. If the check returns something, control falls through to the shared tail and clears tBSerialNumber.Text. The comment above the block describes this drop as the intended behaviour. That is the bug: the scan is lost with no message. I want to add an else branch on the second check. It shows a MessageErrorInfoForm with "提交失败,请重试!", placed the same way as the other dialogs at (20, 89), and returns before the clear, so the scan stays in the box. The comment then has to describe the new behaviour.

The second problem is in HttpSubmitRequestThread. It takes no arguments. It reads the form field strParam as its URL and writes the shared strHttpResponse field. The OK and cancel paths assign strParam = strOkUrl or strCancelUrl just before starting the thread, and the existing comment warns that this ordering matters. Nothing stops the UI thread or another worker from changing strParam between Start and the read, so the wrong URL could go out. Writing strHttpResponse from a worker also races with the main submit path, which uses the same field. I also want the worker's status-code string, strStatusCode, to be a local of the method, so that value is never shared with anything else either.

I could lock around strParam, but that only guards this one field and keeps the hidden coupling. Passing the URL directly is simpler. The method will take a strUrl parameter and keep the response in a local. Each caller starts the thread with a lambda that passes its own strOkUrl or strCancelUrl. Because the lambda captures a variable and not a value, those variables must not be reassigned after Start. They are probably locals that are set once, but I should confirm that. The doc comment needs to say strUrl, not strParam. Any other code that still reads strHttpResponse after a worker ran would now see only the main path's value, so I should check for uses like that.

Tests should cover three things. First, when the first request is empty and the 5 s check is non-empty, the error dialog appears, nothing is queued, and the text box keeps the scan. Second, when both are empty, the existing async queueing still happens. Third, when an OK follow-up and a cancel follow-up are started at about the same time, each worker requests its own URL.